When the program shuts down, the Excel instance it started is not closed properly. The COM reference is released and the variable is nulled before the workbooks are closed and Quit is called. Those calls then fail without any message, and Excel keeps running in the background. The program should close Excel's workbooks, quit Excel, and only after that release its reference.

In the shutdown path, after serialPort1.Close(), the try block first calls Marshal.ReleaseComObject(excel). It then calls excel.Workbooks.Close(), sets excel to null, and calls excel.Quit(). The release comes first, so the Workbooks.Close() call goes through a released wrapper. Quit() is then called on null. Either call throws, and the empty catch swallows the error. So Excel is never closed or quit. Application.Exit() and the GC.Collect calls also sit after these lines in the same try, so they are probably skipped as well.

The fix is to put the steps in order: close the workbooks, quit Excel, then call ReleaseComObject, and null the field last. I keep everything inside the existing try so shutdown still continues if Excel was never created or is already gone. I also update the comment so it says the release happens after quit. I still need to check that wBook and wSheet are valid at this point for the GC.Collect calls. A test should check that Quit is called before the release and that Application.Exit() is reached.